The search window has a few rough edges. If I type a query and then shorten it to one character while the search is still running, the list clears but then fills again with the old results. The query also reaches the search with any surrounding whitespace left in. Each right-click on a result builds a new context menu that is never freed. The window also shows the generic Windows application icon instead of our own. Stale results must not come back, and the window should not leak menus.

`PerformSearchAsync` trims the input into `trimmedQuery`. When that is blank or shorter than 2 characters, it clears `_resultList` and sets the status to "Mindestens 2 Zeichen eingeben..." without touching `_searchCts`. A search started earlier keeps running, and its token was never cancelled. When it finishes, the post-await check ("a newer search may have cancelled this token") passes, so it fills the list I just cleared. The fix is to cancel `_searchCts` in that early-return branch. The running search then drops its results through the check that already exists. Separately, the method passes the raw `query` to `SearchAsync` even though validation was done on `trimmedQuery`, so I'll pass the trimmed value.

For the context menu, each right-click does `new ContextMenuStrip()` and drops the reference. I could build one menu once and reuse it, but the handlers capture the selected `SearchResultItem` in lambdas. Rebuilding per click keeps that simple. So I'll keep the menu in a `_contextMenu` field, dispose the previous one before creating the next, and dispose it in `OnFormClosing` next to the debounce timer. By the next right-click the old menu should already be closed, so disposing it is probably harmless. While I'm here, the form icon should use `Services.ResourceHelper.AppIcon` instead of `SystemIcons.Application`.

The test should pin down the race. On the UI thread, start `PerformSearchAsync("txt")`, then call it with "t" right away. Await the first task, then assert that the list has zero items and the status label shows the minimum-length hint. The reflection helper `Ui.Call` only invokes methods without parameters, so it needs to accept arguments.